When the server's gift title data is not a JSON object, the client still caches the bad value and tries to use it. Players then see no gifts, and the bad cache lingers. Later fetches, such as the ones that run when the services restart after a Facebook login, do not recover cleanly. A bad gift value should be ignored and not cached, so that the next fetch asks the server again and picks up valid gifts.

Right now, when the title data holds the gift key, the fetch handler saves the raw string to the temporary cache before parsing it. It then ingests the string and refreshes the claimable gifts. The existing comment says outright that a bad payload is cached too. My fix is to deserialize the value first and go on only when the result is a Dictionary<string, object>. That way a non-object value gets no cache write and no ingest. I check at this one point instead of inside IngestGiftData because the cache write happens before ingest, so a guard inside ingest would still leave the bad file on disk. lastUpdateTime is set before the check, so I will need to confirm that a later fetch, such as the one after a Facebook login restarts the services, really goes back to the server and is not skipped as recent.

The test boots a returning player with the cache file deleted and title data whose Gifts value is a plain string. It asserts that no receivegift frame shows and that no cache file exists. It then restores the good title data, logs in through Settings and Facebook, waits, and expects the receivegift frame to appear.